The observer interface and its implementations name the parameter of Notify `_concreteObserver`. That is misleading, because the object passed in is the subject doing the notifying (a switch block or the tick manager), not an observer. Anyone reading the switch-reaction or tick-sync logic has to work out the roles backwards. The parameter should be named for what it actually is, consistently across the generic interface, the abstract switch observer and the oriented electric block. Behaviour should not change.

In the Observer<Type> pattern here, Notify receives the thing being observed. OrientedBlockWithSwitchElectricBase overrides Notify(BtmBlockSwitch) and reads the argument's SwitchID and IsSwitchActive(). It tracks it in m_activatingSwitches and calls _setActivated depending on SwitchCount versus NumSwitch. Its Notify(BtmTickManager) reads TickId(TickChannel-1) from the argument to index m_bTickFrontSignal. In every case the argument is the subject, yet it is called `_concreteObserver`. That name reverses the roles and makes the code harder to follow.

I'll rename it to `_subject` in the Observer<Type> interface, in the abstract BlockSwitchObserver declaration, and in both Notify methods of this class, updating every use in the bodies. Parameter names in C# don't affect overriding or interface matching, so this is purely for readability. The only compile-time risk is a named-argument call like Notify(_concreteObserver: x), which would break. That is unlikely, but I still need to grep for it. Other implementers of Observer<T> or BlockSwitchObserver probably also use the old name, and they should get the same rename for consistency. That means searching the project for `_concreteObserver`. Nothing needs a new test, because behaviour is identical and a clean build plus the existing switch and tick behaviour is enough to confirm it.